The UI tests each look up a named child of a screen in their own way: inline transform lookups, local helpers, and an animator query copied out instead of reused. I want one shared way to reach a screen's part, and one way to ask whether any object's model plays a state, so the tests read alike and stay consistent.

Right now OverTests reaches its parts through Over.Find, ScreenTests keeps a private Part helper that returns a GameObject, and ControlTests, SelectTests and Play.Click all spell out Game.Screen(name).transform.Find(part) inline. OverTests also repeats the animator state check that Play.Posed already does, because Posed only works on the player. I'll put a Part helper on Game that returns the Transform, since most callers need a Transform or a component, and drop the ScreenTests copy. Callers that checked activeSelf then go through .gameObject. For the animation, I'll give Posed an optional Component that falls back to Player when null, so every existing caller keeps working.

The Over property stays in OverTests, because the layer assertion still uses its animator directly. A missing part still throws the same null reference as before, just from the caller that uses it. No new test is needed. The existing assertions must pass unchanged, including the check that the over screen's model plays anim_player1_beikua1.